Input files are sorted into their edit routines (IDP, HIST, HIT, DIST) by looking for those strings in the full file path, so a folder name that happens to contain one of them sends every file in it down the wrong branch. Classification should depend only on the file's own name, so that files are edited correctly wherever they sit on disk.

Right now each branch tests `file.Contains(...)` against the whole path string that the loop hands over. A directory such as one holding "HISTORY" or "DISTRIBUTION" in its name makes every file underneath match "HIST" or "DIST". Worse, because the checks form an if/else-if chain starting with "IDP", a path segment containing "IDP" would grab everything in that folder and apply the IDP edits. The fix is to apply the same substring tests to `System.IO.Path.GetFileName(file)` instead. That keeps the existing matching semantics (case-sensitive Contains, same order of precedence) and changes only what is being matched. I'm not tightening the match to prefixes or extensions, since the naming convention isn't spelled out here and that would change behaviour for correctly named files.

The order still matters within file names. A name containing both "HIST" and "HIT" still goes to HIST first. The `Delimiter(file, ...)` call and reader usage keep the full path, which is correct. A test should place correctly named files inside directories whose names contain each keyword and check that they route by file name. It should also check that an unmatched file in such a directory falls through untouched.